The settings class D and the main form use meaningless member names: D.A and bru for loading and saving, E for the IDS update, and opaque closure classes and fields. Readers can't tell what the code does. Give them descriptive names so the form code and its tests read clearly.

Today D exposes a static A(path) that loads through XmlHelper.Load and an instance bru(path) that saves through XmlHelper.Save. The form calls E() to collect matching facilities and post the ATIS text to the IDS address. That work goes through PF (fields vc and vd, method A), and kill notices go through OF (va, vb, A). None of these names say anything. I'm renaming them to Load and Save, UpdateIds, IdsUpload with Url, Owner and Upload, and KillNotice with Owner, Args and Show. Behaviour is meant to stay the same. Only names change, plus the comments that mention them.

Because these are renames of public and internal members, every caller has to change together or the build breaks. That covers the form's load and save paths, all four places that call UpdateIds, and the tests. In this test file, the two facility-dialog tests write a temporary settings file through bru and need to call Save instead. The round-trip test elsewhere should keep proving that Save writes the XML and Load reads it back unchanged.